When the archiver's database layer changes, the management code keeps reading statistics from the old database state machine. Its owner also stays unset or stale. After a layer change, backup status should come from the current database, and that database should be owned by the archiver role.

Right now the management class stores m_databaseStateMachine once and has no way to repoint it. Once the archiver's SqlManager swaps its database layer, statistics and backup status are still queried through the old state machine. Nothing ties the new machine's owner to the archiver role either. I want one public entry point that the archiver calls after the layer changes. It replaces m_databaseStateMachine and sets the archiver's guid both on ArchiverDatabaseLayer.ArchiverGuid and on the state machine's OwnerGuid.

I'll skip the guid assignment when the guid is Guid.Empty, so a caller that doesn't know the role yet can't overwrite a good owner with an empty one. The machine itself is always replaced. A null machine isn't guarded against, so the caller has to pass a real one. The archiver's layer-change path still needs checking to confirm it calls this. A test should check that the machine is always swapped, and that the guids are set only when the passed guid is non-empty.